The OnLine handler in the ASCII protocol command code packs several statements onto each switch case line. The RI, PC, RP, IX and RD cases are hard to read, step through or change safely. They should follow the multi-line, braced style used elsewhere, with no change in behaviour.

Today the switch on header in OnLine handles each tag on a single line. RI, RP and IX each run int.TryParse and, only if it succeeds, store the value in Rssi, RssiPercent or Index. PC runs Convert.ToInt32 on the value in base 16 and stores it in Pc. RD copies the value into ReadData. Every case then returns. Headers that none of the cases match fall through to base.OnLine. Crowding the TryParse guard, the assignment and the return onto one line hides where the guard ends, and a breakpoint cannot land on the assignment alone. The same one-line style shows up in the other OnLine overrides and in the menu switch, so those are probably worth reformatting as well.

I am giving every case its own lines. Each conditional assignment goes inside braces, and each return keeps its own line. I am not changing the parsing itself. PC still throws if it gets hex it cannot parse, and a failed TryParse still leaves the field untouched. A C# switch does not allow one case to fall into the next, so each case must still end in a return. Existing protocol tests should pass without changes. They should cover one non-numeric RI value, which must leave Rssi as it was, and one unknown header, which must still reach base.OnLine.